The MenuManager code is hard to read in several places. Many methods hold a menu GameObject in a local named just "obj", which says nothing about what it is. There are also leftovers that add noise: a tween result that is stored and never used, temporary variables that exist only to be returned, and casts to GameObject on GetCharactersRoot that look pointless. I want this tidied so the menu activation, back-button and character show/hide paths are easier to follow and review, without changing any behaviour.

MenuManager has several methods that look up a menu's scene object through FindMenuGameObject and keep it in a local called obj. This happens in the loop that disables every menu, in the back-button handling that calls OnBackButtonClicked on the active menu, in the two activation paths (one for a named menu and one that pops nextMenu and falls back to InGameMenu or MainMenu), and in both DeactivateMenu overloads. In each of these the object is a menu, so the name hides the one fact a reader needs. I plan to rename it to menuObject everywhere. In the back-button path the object is always this.activeMenu, so I will call it activeMenuObject there. Each rename sits inside its own method scope, so there is no risk of shadowing or collision.

Next is the fade-out helper. It assigns the result of TweenAlpha.Begin to a local called tween and never uses it, which probably causes an unused-variable warning. I will make it a plain call. The tween still starts and still runs on menuTransitionScreen for menuFadeTime toward 0.0f. Dropping the reference only discards a value that nothing reads.

The name-search helper has two loops. Each one copies trans.gameObject into newGO and then returns it. Returning trans.gameObject directly behaves the same and removes the clutter, including a stray blank line in the second loop.

The three character routines (Hide3DCharacter, the delayed show, and the one that restores visibility settings) cast GetCharactersRoot() to GameObject. I am removing the cast, which only compiles if GetCharactersRoot is declared to return GameObject. If that is so, the cast was redundant. If it returns something broader, such as UnityEngine.Object, removing it will not compile. I need to check its signature before making this edit. I could also rewrite these methods more broadly, or pull the repeated find-and-activate logic into a helper, but that would change structure. This task is only about readability with identical behaviour, so I am keeping every change local and mechanical.

I also need to check that the renames do not miss any use, so that no reference still points at a name that no longer exists. In the pop path, the fallback reassigns the variable, and the later calls to NGUITools.SetActive and InitialiseMenu must use the same renamed variable. That keeps the fallback object as the one that gets activated and initialised, while ActiveMenu still takes nextMenu. This odd mix is existing behaviour and I am leaving it as it is. In DeactivateMenu, SetActive is still called on whatever FindMenuGameObject returns, including null, exactly as before.

There is little new to test, so the aim is to confirm nothing changed. Activating a named menu should still deactivate the previous one and push it onto the stack according to doNotRecordAsLastActiveMenu and p_allowPushingPreviousToStack. Going back should still call OnBackButtonClicked on the active menu, or log the "Couldn't find active menu" error if the object is missing. Popping to a menu that is missing from the scene should still activate InGameMenu, or MainMenu when InGameMenu is absent. Fading out should still tween the transition screen's alpha to zero. Showing and hiding the 3D character should still act on the same root object. A clean compile plus these checks would be enough to confirm the refactor is safe to merge.